Now that each condition is run over several trials, the six per-condition equilibrium scores in the saved session still ask for a single equilibrium value per condition. They should hold each condition's score averaged over its trials, rounded to a whole number. That way a saved report matches the condition scores shown on the sensory analysis results screen.

Today GetEquilibrium1 through GetEquilibrium6 each call DataOutputManager.instance.GetEquilibrium with just the condition index and format the result with "F0". Equilibrium scores are now probably kept per condition and trial, since the tests read GetEquilibrium(0, 0). If so, the one-argument call no longer says which trial it means. The results screen already fills its six condition bars from DataOutputManager.instance.GetAverage(i), so the saved values should come from the same place. I could pick one trial or average the trials here in SaveManager, but that would repeat logic the data manager already owns, and it could drift from what the screen shows.

I keep the public method names GetEquilibrium1 to GetEquilibrium6 unchanged, because save templates or bindings probably refer to them by name. I also keep the "F0" formatting. The composite, somatosensory and visual getters are unaffected. It still needs a look how GetAverage treats a condition whose trials are not all done, for example in a random order or a session that stops early. A test should check that each saved condition score equals the text the results screen shows for it. With TrialNumber=1 it should equal that single trial's score, rounded.